The wallpaper window's embedded site offers an SMS link (an sms.aspx address with action=sendsms, a ServiceNumber and SmsContent), but no test checks what happens when it is followed. We want coverage proving the link is intercepted, one message box is shown, and the SMS reaches the phone.

The Wallpaper form hosts a web browser. Its private webBrowser_Navigating handler probably turns sendsms links into a phone SMS instead of letting the browser load the page. Nothing tests this path, so a change to the query parsing or the device call could break it unnoticed. Loading a real page in the browser control would need a server and would be slow and flaky. So I will build a WebBrowserNavigatingEventArgs for the 127.0.0.1 sms.aspx address myself and call the handler through reflection (instance, non-public). The window is created with Activator from phone.Device and a ResourceInterface, then shown.

The handler probably shows a MessageBoxForm, so I wrap the test in Dialogs and answer it with OK, or the test would block. The test should pin down three things. Navigation is cancelled. Exactly one dialog appears. After the window is closed, the last line of sent-sms.txt in the fake phone's folder ends with the service number and content joined by a tab: 10086 and wallpaper. That file layout is an assumption about the fake phone that I still need to confirm.